When a B_DIAG record has only the result reference of the other kind set, building SCHET_B_DIAG throws a null reference. For example, DIAG_TIP is 1 with only N011OnkIghRt filled. The export should skip DIAG_RSLT in that case and go on, not crash. The same copying logic appears in several server files, and they should all behave the same way.

Right now the DIAG_RSLT guard passes if either N008OnkMrfRt or N011OnkIghRt is non-null. The value is then chosen by DIAG_TIP: type 1 reads N008OnkMrfRt.ID_R_M, and any other type reads N011OnkIghRt.ID_R_I. So a record with DIAG_TIP 1 and only the immunohistochemistry result passes the check and then dereferences a null morphology reference. The opposite mismatch fails the same way. I'll make the guard use the same DIAG_TIP choice, so it checks exactly the reference the branch reads. A mismatched result then leaves DIAG_RSLT unset. I don't want to fall back to whichever reference is present, because that would write a result of the wrong kind for the type.

DIAG_CODE still dereferences N007OnkMrf or N010OnkIgh without any check, and that behaviour doesn't change here. This pattern is copied across many server files. Each copy, including the one using DIAG_TIP.ENUM.Values.c1, needs the same edit and matching comments. Tests should cover both mismatched pairs: no exception and DIAG_RSLT left empty. They should also cover both matched pairs, where DIAG_RSLT gets ID_R_M or ID_R_I.